Calling RequestPermission without a request dialog, when SD card access is still missing after the notification step, does not return a clean false. It should report false right away instead of going on to wait for a dialog that is never supplied. The doc comment should also describe this case.

RequestPermission takes an optional notifcationDialog and an optional requestDialog, both defaulting to null. After the early part of the method, it returns true if status.IsPermissionGranted. Otherwise it enters a while loop that keeps showing the request dialog until access is granted or the user declines. The lines before that loop do nothing about requestDialog being null. A caller that passes no request dialog therefore reaches a loop built around a dialog it never gave, which probably fails on the null or never ends. The doc comment also says false comes back only when the user declines, so it does not cover this case.

I'll add a guard right after the granted check: if requestDialog is null, return false, because there is nothing to wait on. I'd rather not rewrite the loop to tolerate a null dialog. A loop with no dialog has no way to end. The true path for "no access needed" and the granted path before it are not touched by this. I'll update the summary to name the new false case. A test should pin down that a null requestDialog with ungranted status returns false straight away, and that a granted status still returns true.